Our presenters report caught exceptions through more than one mechanism. Most catch blocks hand the exception and its context to `ExceptionManager.Capture`, while at least one presenter sends the same kind of information to `Log.Error`. As a result, failures in the presentation layer don't all travel the same route. Whatever consumes them (logging, diagnostics, user notification) can miss some or see them in different shapes.

I want every presenter catch block to report through one shared entry point. Each should still pass the exception, the presenter itself and the relevant local state, then rethrow unchanged.

In this presenter, every public method and event handler wraps its body in a try/catch. The catch passes the exception to `ExceptionManager.Capture` along with `this` and whatever state matters locally: `intrabarStatsPage` and `pageDto`, `dataId` and `dirPath`, or `sender` and `e` for event handlers. It then rethrows with a bare `throw`, so the original stack trace survives and nothing is swallowed. One method builds its context by hand as an explicit `new object[]` holding the presenter plus a long list of id lists, indices and the current item.

The problem is less about this file's behaviour than about consistency across presenters. Some presenters report through `ExceptionManager.Capture` and others through `Log.Error`, with the same argument pattern. I want a single reporting verb on `ExceptionManager`, and `Publish` fits it. The call then describes handing the failure off to whoever listens, not recording it in one particular place. Every presenter, including the ones on `Log.Error`, should use that same call, so there is one path to maintain and one place to hook into.

I could keep `Capture` as an alias beside the new method, or leave the `Log.Error` sites alone. Both would leave two or three spellings of the same intent, and the next person would copy whichever they happened to see first. Renaming every call site makes the old names unused, so they can be removed later without hunting. The arguments stay exactly as they are, so each site loses no context. The rethrow is untouched, so callers see no change in what propagates.

I also need `using ForexStrategyBuilder.Infrastructure;` at the top of the file. That is probably where `ExceptionManager` is meant to resolve from. I should confirm the namespace and check that it doesn't introduce an ambiguous type name alongside the existing imports.

The one site that needs care is the explicit `new object[]` call. With a `params object[]` parameter after the exception, the array binds directly as the context list, just as it presumably does for `Capture` today. If `Publish` were declared with a separate leading `object` parameter instead, the whole array would be treated as one argument, or the overload choice would change. The context would then arrive as a single nested array, not the flattened values. I need to check the `Publish` signature before relying on it. Beyond that, the other presenters have to be updated the same way, including the one that currently uses `Log.Error`. I'll also search the project for remaining `Capture` and `Log.Error` exception calls so none are left behind.

A test should pin down two things. First, when a presenter operation throws, the same exception instance propagates with its original stack, not a new or wrapped one. Second, the publishing hook receives that exception, the presenter and the context values in the order given, including for the explicit-array call, where the values should arrive individually. A compile-level check that nothing still calls the old reporting methods would guard against regressions as more presenters are added.